Travel events on the starmap need coverage for two flows that currently have none, plus one persistence gap. When a player picks a fight decision, such as fighting in Pirate Toll, the game should send them through drone selection into the decision's wave-fight scene. Winning should pick the success outcome and pay its credit reward. Outcome effects are lost today because the travel moves on to another scene after they are applied, so they need to survive that move. When the player is in debt, the Debt Collectors event should come first, and any decision costing more credits than the player has must be refused.

The existing starmap tests stop at reaching a location and reading its name, the rewards list and the player level. The travel event flow between locations has no coverage: the decision screen, fight decisions that leave for their own scene, and the outcome page. I also need to confirm that faction reputation starts where I expect. When mission control loads at a location, the Police reputation should read 50, so I will add that assertion to the location test. Later checks can then say "unchanged" with a concrete number.

The real gap is in `ApplyOutcome`. It runs every `OutcomeEffect` on the outcome object and then returns. A fight decision means the player leaves the mission control scene, fights, and comes back through the continue button. Anything held only in memory across those loads is probably rebuilt from the save game, so a credit reward or a reputation change can disappear. I will call `SaveGameManager.SaveGame()` right after the effects loop. Saving there, rather than in each effect type, covers every current and future effect in one place and keeps the effects themselves simple.

The fight test starts from a saved game at seven. It clicks a first-iteration location and seeds the random state so Pirate Toll comes up, then picks Decision2 and expects the drone selection page. Launching normally loads `CurrentEventDecision.CustomSceneName` with the chosen drone. I will load that scene by name, but build its contents by hand: a test area, enemy and faction managers, an intro display, a single-wave `WaveAttackManager` with one spawn point, and a `ContinueTravel` button.

The intro text should read "Wave 1 / 1 incoming". Destroying every enemy's body part should then set `WasCurrentEventSuccessful`. After Continue, the page should be TravelEventOutcome with the title "Pirates Beaten". Currency should rise by between 100 and 199, Police reputation should stay at 50, and the effects text should not mention Pirates Reputation. That last check pins that a win does not quietly alter a faction the outcome never touches.

The debt test cuts the player down to 40 credits and travels. Afterwards currency should read -10, so the travel itself costs credits here, and Debt Collectors should be the event shown. To check refusal, I will take the Pay decision from the PirateToll resource and put it onto the Decision1 row. Clicking it must leave the page on TravelEvent, and the decision's additional text must contain "[Not enough Credits]".

One subtle edge case is that the decision rows refresh from the current event on the next frame. I will step the engine once before clicking Decision1 again, expecting the event's own decision, "Debt Worked Off", with currency at 90. That shows a refused decision leaves no lasting trace and the in-debt path still resolves. I should still check whether other callers of `ApplyOutcome` now save earlier than they did before, though an extra save after applied effects should be harmless.